Several test classes each build their own flat two-point route from HillRoute, and the network and video tests each carry their own way of finding a free loopback port and serving HTTP. I want these helpers to live in one shared place that every test suite uses, so the copies stop drifting apart and new tests can reuse them.

Today ScreensATests has a private FlatRoute(length) that takes HillRoute and replaces its points with Point(0, 100) and Point(length, 100). The camera test in the same class skips that helper and builds the same two points inline. RideTests, the network tests' Route and the video tests' VideoRoute repeat the pattern as well. I will make FlatRoute public and static next to HillRoute in RideTests, delete the private copy in ScreensATests, and have the camera test call FlatRoute(100). ScreensATests probably already sees the RideTests helpers, since it calls HillRoute and Point without a prefix, but I still need to confirm that.

Free-port probing is duplicated between the network tests and the video tests' VideoServer. I'll pull it and the loopback listener into one HttpServer with a path-to-response callback that records the paths requested. Its serve loop should end quietly on dispose instead of throwing on the background task. A good check is that the camera and video tests behave exactly as they did before.